The log cleaner rejects or changes valid contacts in three ways. If I am west of UTC, contacts logged today by UTC date are treated as being in the future and dropped. This happens every evening in North America. Four-digit TIME_ON values (HHMM) are rejected, even though ADIF allows them. And if a record already carries its own MY_SIG_INFO, STATION_CALLSIGN, OPERATOR or MY_STATE, the cleaner does not see it and adds the value from the GUI anyway. That is wrong for park-to-park or multi-park logs. I want all three fixed, with tests that cover each case.

Right now the date check builds "today" from DateTime.Now, formats it as yyyyMMdd, and compares it with the QSO_DATE value. ADIF dates are UTC. So when local time is behind UTC, the local date is still yesterday while the logged UTC date has already moved on, and the contact looks like it is in the future. The fix is to use DateTime.UtcNow so both sides of the comparison are in UTC. Trimming the check or allowing a day of slack would also stop the false rejections, but it would hide real future dates, so I am not taking that route.

The time validator needs the trimmed value to parse as an integer and to be exactly 6 characters long. I will also accept length 4, because HHMM is a legal ADIF time. It still only checks that the value is numeric and of the right length, not whether the hours and minutes are in range. That behaviour is unchanged, and this change is not the place to tighten it.

The GUI-injection block calls validEntries.Contains(Field_X). That is list membership, so it compares each whole entry string with what is probably just the tag prefix. An entry like "<MY_SIG_INFO:6>K-0002" can never equal the prefix, so the check always says the field is missing and the GUI value is added. I will switch all four checks (MySigInfo, StationCallSign, OperatorCallSign, MyState) to validEntries.Any(entry => entry.Contains(...)) so a field the record already has is detected. Substring matching could in theory match a prefix inside a value, but these prefixes are tag-shaped, so a collision is unlikely. The valid entries probably go through upper-casing before this point, given the uppercase expected output. I should confirm that the resource strings use the same case.

For the tests, I am changing the shared fixtures. The first record gets a 4-digit TIME_ON of 1423, and I expect it to pass through unchanged as "<TIME_ON:4>1423". The second record gets its own my_sig_info of k-0002. I expect K-0002 to be kept, not replaced by the global K-0001, and STATION_CALLSIGN W1ZZZ to appear only once. These expectations also run through the newline-split variant that reuses the same fixtures.

For the time-zone bug, I will add a fact that sets TZ to Etc/GMT+12 (twelve hours behind UTC) and clears TimeZoneInfo's cache. It then builds a record dated with today's UTC date at 002300 and asserts that exactly one cleaned record comes out. The TZ variable and the cache are restored in a finally block so other tests are not affected. On platforms that ignore TZ, this test probably passes without exercising the bug, which is acceptable but worth knowing.